The scene that the enemy spawner uses offers only two soldier types, both built by the same soldier prefab in its two variants. The patrol-and-cover soldier behaviour (patrol movement, alert into cover, firing from cover, death with blood and explosion effects) exists as components, but no prefab in the scene uses it, so that behaviour never runs. I want the spawner to also be able to produce a soldier that patrols, takes cover when alerted, fires bullets at the player and dies by the normal damage path. This lets the full enemy behaviour be played and checked in the scene.

Today the scene builder gives `es.soldier_prefabs` exactly two entries, `soldier (false)` and `soldier (true)`. Those soldiers are built with a health bar and their own controller. The Animator-driven scripts `enemy_movement1`, `enemy_attacking_1` and `enemy_damage` are not attached to any spawnable prefab. They expect a fair amount of wiring. The attack script needs an animator, stand, crouch and prone points, a gun, a fire position and a bullet prefab. The damage script needs blood and explosion prefabs. The movement script probably needs a NavMeshAgent and the Animator on the same object.

I could add a flag to `soldier` for this. But the two soldier kinds share little beyond a collider and a tag, so a separate `rifleman` builder that returns its own prefab is clearer. I tag it "enemy_soldier" so anything that looks enemies up by tag treats it the same. I register Animator states by name and tag: look_here_there, idle_look, idle_pillar, crouch and start_fire_for_pillar, each with a length of 1.5. The scripts probably branch on those tag strings, such as "idle_for_pillar" and "firing_stand_tag", so the spellings have to match what the scripts compare against. That still needs a check against their code. I add `enemy_movement1` last, so that if it reads sibling components when it starts up, the animator and attack script already exist. For now the fire position is just the rifle's transform.

The spawner now picks from three prefabs. Any code that indexes `soldier_prefabs` with a fixed count, or assumes every entry has a health bar, needs a look. A test should spawn the rifleman and check that it has an agent, an animator with those tagged states, and an attack script whose bullet prefab carries `enemy_bullet_mover`. It should also check that damage spawns the blood prefab and removes the soldier.